The CallRecord code no longer builds against the current schema enums. The shared schema now names the call record list view's type column `Call_Type`, and it names the system settings columns `Setting_Name` and `Setting_Value`. CallRecord still refers to the old `Type`, `Name` and `Value` members. The call record list queries and the archive bulk-size lookup need to use the current column names. The lookup should keep its fallback default when no setting row exists. Until this is fixed, call record listing and archiving cannot be compiled or run.

Today CallRecord gets its column names from enum members. The two list queries turn `Schema.View.CallRecordList.Fields.Type` into `TypeFldName` next to `Call_Date`. The archive bulk-size lookup filters `schSysSett` with `Fields.Name` equal to "Archive_Bulk_Size" and reads the result through `Fields.Value`. The schema enums now expose `Call_Type`, `Setting_Name` and `Setting_Value`, probably because the view and table columns were renamed. The settings menu form has been moved over to `Setting_Name` in the same pass. That leaves these references broken.

The fix is to point each reference at the renamed member. I do not want to hard-code the column strings instead. The code already derives names through `Fn` and enum `ToString` so that it follows the schema, and literal strings would drift again the next time a column changes. Because `ToString` on the enum is what yields the SQL column name, the new member names also have to match the real column names in the view and table. That needs a check against the database objects and is not something to assume. The bulk-size function still falls back to 10000 when no row matches. The `CInt` on the value stays as it is, so a DBNull or non-numeric value would still throw, just as it does now.

Other callers of `SystemSettings.Fields.Name`/`Value` or `CallRecordList.Fields.Type` elsewhere in the project probably need the same update, and a build will show them. For tests, I would pin down two things. First, the bulk-size lookup should return the stored value when an "Archive_Bulk_Size" row exists and 10000 when it does not. Second, both call record list paths should produce SQL that references the `Call_Type` column and run without an invalid-column error.